If a download for a software record is restarted while the earlier download for the same record is still running, both write the same file at the same time. That can corrupt or clash on the file. A restarted download should wait until the previous one for that record has stopped writing, then begin.

Right now Start puts the new DownloadProgress into DownloadProgressByRecordId, replacing the entry for the record, and fires Download on Task.Run with nothing tracking it. Cancelling the old progress through its Cancellation token only asks it to stop. Its worker can still be writing the file when the new worker opens the same path, so the two overlap. Nothing remembers the old run, so Start cannot wait for it.

My plan is to give DownloadProgress a Task property. In Start I look up the previous entry before replacing it. The new Download then runs as a continuation of the previous task, or of Task.CompletedTask when there is no previous entry. I use ContinueWith rather than awaiting or calling Wait so that Start stays non-blocking. The continuation also runs whether the old task faulted or finished normally.

I pass TaskScheduler.Default so the work never lands on a caller's scheduler.

Rapid restarts chain one after another, because each new task is stored in the dictionary for the next Start to find.

A test should restart a download while the first is mid-write. It should then check that the second Download begins only after the first returns.